Resolving an Outlook folder from a backslash-separated path sometimes returns nothing or the wrong folder. This happens when one folder's name is the start of a sibling's name, such as "Inbox" and "Inbox Archive". Once a folder matches only part of the name, the path is changed in place. Every folder checked after that, including the next store, is compared against the broken path. The nested lookup also appears to release the child folder collection twice and never release the original one. Each folder or store in a path should be matched on its whole name, so the correct folder is found whatever order the siblings are in, and each COM collection should be released once.

In ScanNestedFolders, any sibling whose name is a prefix of the target passes the test `Utilities.IndexOfADXString(target, targetName) == 0`. The branch then overwrites `target` itself. It strips the name and, unless what is left is a single backslash, strips one more character and recurses into the child's Folders. For "Inbox Archive\2020", a sibling named "Inbox" matches. The code then searches Inbox's children for "Archive\2020", which fails. The loop goes on, but every later sibling, including the real "Inbox Archive", is compared against the shortened string. The store-level loop repeats the same pattern with `targetStr` and `nameStr`, so a partial match on one store spoils the comparison for the next. The same nested branch also assigns the child collection to `subFolders`. The existing comment says the recursive call releases that child collection and the outer finally then releases the same reference again, instead of the original one.

I could restore `target` after a failed descent, but holding the shortened path in a local (`rest`, `restStr`) is simpler. The loop variables then never change. I also want a prefix match to count only when the next character is a backslash, so "Inbox" no longer matches "Inbox Archive\…" at all. This relies on an exact whole-name match being handled by the branch just before this one, which appears to be the case. For the child collection I'll use its own local (`childFolders`), so `subFolders` keeps pointing at the collection the caller passed in. The recursive call releases the child collection, and the outer finally releases the original. I should still confirm what that finally body does. The store-level branch already loads into its own `subFolders`, so only the string handling changes there.

The new condition checks the length before indexing, so the index read stays in range. A target like "Inbox\" still qualifies: the character after the name is a backslash, the remainder is exactly "\\", and the folder itself is returned as before. IndexOfADXString's comparison rules, probably case-insensitive, still decide the prefix match.

Tests should put "Inbox" before "Inbox Archive" and resolve "Inbox Archive\2020". They should also resolve a path through the second of two stores whose names share a prefix. They should check that "Inbox\" and plain "Inbox" still resolve, and that each folder collection is released exactly once.